The scheduled cloud jobs that run at 9:00 and 15:00 have no test coverage for two of their duties. The first is the item-storage reminder SMS: a store that enables it should text members whose items have been stored for the configured number of days. The second is rolling completed reservations into member totals, with class upgrades. A regression in either would go unnoticed. I want a test that pins down the reminder, and how reservations are credited to members across both runs, including reservations that only arrive later. The test must not clash with other tests that watch outgoing SMS.

The existing tests in this class build a throwaway jobs database with JobsDb, seed rows, call a ServersBLL entry point through RunJobs, and read back flattened results with Rows. Nothing yet exercises RunNine or RunFifteen for the storage-reminder SMS or for moving reservation money into member totals. I'll add one fact that covers both, since the two jobs share the same reservation logic and the second run is the natural follow-up to the first.

For the SMS part I seed store 1414 with store_send 1024, store_wupintian 3, a reminder text in store_wupinmsg3, an SMS balance and a store_sign. I add one db_wupinorder for member 2, with two items in, none back, added three days ago and issend 0. Member 1 gets no storage order. So exactly one message should go out, to member 2's number, and its content should be the store sign in 【】 followed by the template. I'll check that store_sign is the field used, because company_sign is different and would show up if the wrong one were picked. After the run, wupinorder_issend must be 1 so the reminder is not sent again.

Catching the outgoing message needs the SMS-provider fake that GestTests.Sms() hands out. It is probably shared process-wide state. If this class runs in parallel with other classes that use it, Assert.Single on Received could see someone else's message. So I put SystemTests in the same xUnit collection as the other SMS-watching tests, which runs them one after another. That is simpler than giving each test its own fake.

For reservations I seed two reservations dated three days back. Member 1's has yuding_statu 3, which means arrived, with 500 money, 10 people and 2 tables. Member 2's has status 2, with 800, 6 and 1. A member class with memberclass_money 300 is the upgrade threshold. After RunNine, member 1 should show 500.00, 10, 2 and class 1, and that reservation's yuding_isokmoney should flip to 1. Member 2 stays at zeros and class 0, and that flag stays 0. This edge matters: a reservation that is not yet completed must not be counted and must stay eligible later. I then set member 2's reservation to status 3 and run RunFifteen. Member 2 should now carry 800.00, 6, 1 and be upgraded. A second pass that still credits late arrivals is what the test needs to prove.

What the test should pin down is this: exactly one SMS, with the right recipient and exact text. The sent flag is set. Totals are credited only for arrived reservations, each exactly once via yuding_isokmoney. The class upgrade fires at the money threshold. The later job picks up reservations that only became complete after the first run. Ordering rows by member_id and yuding_id keeps the Rows comparisons stable.